The database or table content searcher is hard to read because several local variables are named for things they do not hold. The variable that remembers the last matched expression, used to stop one record being reported twice, has a vague name. The variable that receives the data table name for a found item is called a file extension. The configuration lookup also carries a cast that the sibling searchers do without. I want the names to say what the values are and to match the other searchers, with search results, duplicate suppression and reported sub-object names exactly as they are today.

Right now this searcher walks each content search configuration through the one-based ContentSearchConfigurations collection, reading it at j + 1. For each configuration it resets zaehler and original_txt_expression. When an expression matches, it compares cont_expression with original_txt_expression and sets returnValue to false if they are equal, so the same record is not reported again for a repeated expression. It then stores cont_expression there. When it builds a FoundItem, it calls GetDataTabelName(dt, fileObject.Type), puts the result in fileExtension, and copies that into SubObjectName. It does this in both the all-expressions-found branch and the single-hit branch.

The logic is correct. The problem is the naming. original_txt_expression is really the last found search expression. fileExtension holds a table name, which is misleading in a searcher that works on data tables, not files. The text searcher already uses lastFoundSearchExpression for the same deduplication, and the other searchers are getting similar clean-ups, such as classification in place of encodingName and useCaseSensitivity in place of fileContentIsValid. So I'll rename original_txt_expression to lastFoundSearchExpression and fileExtension to tableName, and keep each declaration, reset point and use in the same place.

I'll also drop the explicit (IContentSearchConfiguration) cast on the indexer result. The binary searcher assigns from the same indexer without a cast, so the indexer probably already returns the typed configuration. I still need to check that contentSearchConfigurationItem's declared type accepts the indexer's return type, or the build fails. I'm deliberately leaving the j + 1 indexing and the existing comment about it alone. The misspelled auxClassifiaction and GetDataTabelName are outside this tidy-up, since renaming the method would touch callers I haven't reviewed.

Nothing outside this method should change, because every name involved is local. A rename that misses one use won't compile, which guards against most slips. What a test should pin down is behaviour. An expression that matches twice in a row for one configuration is still reported only once. Resetting for a new configuration allows the expression to be reported again. SubObjectName on both kinds of FoundItem still equals the table name from GetDataTabelName.